The region-building helpers in NewGraphicsPath, pieRegion among them, create a temporary GraphicsPath to build each Region and never release it. Repeated calls leak GDI+ handles and unmanaged memory. Each helper should release its temporary path after use and still return the same region.

In each region helper, including pieRegion, a GraphicsPath named path2 is built. The helper turns arrPath into a PointF array with arrayListToPoints, adds it as a polygon, constructs a Region from the path, and returns the region. The path is then left for the finalizer, and in code that redraws button shapes often that adds up to GDI+ handle pressure. Once the Region constructor returns, the region no longer needs the path. So I can dispose path2 right after building reg and before returning, and the returned region stays usable.

I could wrap each path in a using block, but an explicit Dispose right after the Region is built keeps these methods close to their current form. That matches the companion changes to the button-background helpers, where Graphics objects and brushes get the same explicit Dispose. One edge case: if AddPolygon throws, the path still leaks, though that is no worse than today. A test should call each helper repeatedly and check that the returned Region is still valid and gives the same bounds as before.